When a ranking list is sent to the play list, its songs come back from a web request some time later. If the user clears the play list in the meantime, or switches to a different list, the late reply still adds its songs. The result is that stale ranking songs reappear after a clear or get mixed into the newer list. A late reply should be dropped whenever the play list has been cleared since its request was made. The play list should only ever show what the user last asked for.

For a RankingViewModel, AddPlayList calls HttpFactory.GetHotMusic. Its continuation, which may run off the UI thread, builds each music item and adds it to PlayListSource and RandomList under LockList. Nothing ties that reply to the list that was current when the request went out, so a slow reply lands in whatever list exists by then. The clear command also empties both lists outside LockList, so it can interleave with those locked adds.

Each new list, and the clear command, begins by clearing PlayListSource, and the collection-changed handler already fires for that, setting HaveList. So I can count Reset actions there in a new _playListClears field. AddPlayList captures the count before the request, and the continuation returns under LockList when the count has changed. This is cheaper than a cancellation token threaded through HttpFactory, and it covers user clears and list replacements alike. Because the check sits inside the per-item loop, a reply that loses the race partway through stops adding the rest. I also take LockList around the two Clear calls in the clear command. The increment then happens under the lock, and the check and the adds stay atomic with respect to a clear.

I should make sure the other list-building paths really do start with a Clear that raises Reset. A reply that races its own list's first clear is probably fine, since the count is captured after that clear. A test should pin down three cases. First, it starts a ranking load and clears before the reply, then expects both lists to stay empty. Second, it replaces the list before the reply and expects no stale songs. Third, it lets a reply arrive with no clear in between and expects all of its songs to be added.